Adding the license initializer class to a C# project works in tests but not in Visual Studio. There, ProjectItems.AddFromTemplate returns null for C# and VB projects, so the added item is lost. The item should still be found and returned. The test should match how the IDE actually behaves.

The current test for AddLicenseInitializeClass has AddFromTemplate(template, "LicenseInitializer.cs") on the mocked ProjectItems return the new item directly. In the IDE, a C# project's AddFromTemplate returns null. The code under test takes that return value as the item, so in practice it probably gets nothing back and the namespace and class work that follows has no FileCodeModel to use. The lookup code is being changed so that when the add call returns null, it fetches the item from ProjectItems.Item by the same item name. The test has to drive that path, or it keeps passing against behaviour the IDE never shows.

So I leave AddFromTemplate unconfigured, which makes the mock return null just as the IDE does. Then I set up Item("LicenseInitializer.cs") to return the added item. The test asserts that this same object comes back. I also verify that AddFromTemplate was still called with the template and that name, since the file must actually be created before it is looked up. The existing checks on the namespace text and the ESRI.ArcGIS.System.dll reference stay unchanged.